There is a battle scenario that nothing checks yet. The player summons an ally and, while its smoke is still playing, casts the lightning item. The player then waits until there are enough points and summons a second ally. The second summon needs to go through exactly once and cost its points. The battle also has to keep running afterwards, with summon points refilling and enemies moving. A regression here would freeze the battle or swallow the summon.

The existing tests in this class drive a battle through ToBattle, Battles.RunUntil and Game.Run tap commands. They check summons and magic separately, for example the one where the magic hits every enemy and then recovers. No test chains a summon, a lightning cast during the summon's smoke, and a second summon. Overlapping effects like that are where state probably gets stuck: points not spent, a summon event fired twice or not at all, or the battle loop halting. I am writing an end-to-end test instead of unit-testing the pieces, because the failure would come from how the pieces interleave. I pick the second ally from InitBattle.BattleSettings.ally[1] and wait with Enough on each cost so the timing does not depend on fixed waits.

The test subscribes a Summoned recorder to ConflictSideAlly just before the second summon. It asserts that the recorded ids are exactly the second unit's id, that Enough(second.cost) is now false, and that the unit appears in GetAllOnField. To check that the battle goes on, I read the summon points from the screen text with a small regex helper, Points, parsing "summonPoints: N". I require the value after "wait 2" to be higher. I also require the enemies' positions to have changed. The screen-text parse is brittle if the label format changes, but it tests what the player actually sees.